When the scene is wired, every empty field whose type is a `SelectObject` picker gets the scene's one shared picker. The sensor settings panel needs several pickers of its own: signal, station and route. As it stands, they all end up as one object, so picking in one affects the others. Each picker should be its own widget belonging to its panel.

`Wire` fills an empty inspector field with the single scene object of that type when `IsSceneSingletonType` is true. Today that is true for any type in the Game assembly that is not a `UIBehaviour`, and also for Camera, Canvas and CanvasScaler. `SelectObject` is in Game and is not a `UIBehaviour`, so it counts as a scene singleton. Every picker field then resolves to the same component. That is wrong for the sensor panel, where the route pickers of the last two routing rows are meant to be the panel's own.

I'm adding an explicit exclusion for `SelectObject`. Other Game types stay singletons. Broadening the `UIBehaviour` rule would not catch this type, and giving it a base-class marker means touching game code, so the targeted check is the simplest fix. With the exclusion, an empty `SelectObject` field falls into the "gets a blank one of its own" branch. I'll update the doc comment to say so. A test should check that two panels' empty picker fields end up as distinct objects, and that controllers of other Game types are still shared.